The related objects that command actions attach to their results are labelled by what the action did, for example "sender without approval", "delegation privileged to", "added permissions" or "removed permissions". They should instead say what role the object plays, so the same kind of object always gets the same label and consumers of the display data need far fewer categories. The Exchange action code still uses the old labels and the old Outlook mailbox-feature identifier, so it no longer lines up with the display model and the Exchange enum. The Exchange action descriptions must keep working as they do now.

Today the Exchange properties action reports related objects using action-specific values of Models.DisplayData.RelatedObjectType. Message moderation adds BypassModerationFromInternal as SenderWithoutApproval. The send-on-behalf block adds GrantSendOnBehalfToInternal as DelegationPrivilegedTo. The mailbox-rights block adds its collected objects as AddedPermissions or RemovedPermissions, depending on which list they came from. The enum now describes the role an object plays rather than the operation. The sibling actions are moving the same way: a move target becomes NewLocation, a created object becomes Object, and the container of an acted-on child becomes Parent. My job in this file is to map each old value to its role-based counterpart.

The mapping is mostly direct. Users allowed to bypass moderation are senders, so they become Sender. Delegates granted send-on-behalf become SendOnBehalf. Both added and removed rights holders are trustees, so both become Trustee. That last one does lose information: the related-object type no longer says whether rights were granted or revoked. I accept this because the two AddRelatedObjects calls stay separate and guarded by their own Count checks, and the set/added/removed wording in the descriptions presumably still carries the direction. That wording needs a quick look to confirm. I am not merging the two lists into one call. Keeping them apart changes nothing about ordering and leaves room to tell them apart again later.

The second need is the Outlook mailbox feature. The Exchange enum member this code relies on is now named ADM_EXCHANGE_MAILBOXFEATURETYPE_OUTLOOKAPPAPPAPP. The reason for the repeated suffix is unclear, but it is the identifier the enum exposes, so I use it as is. It appears in four places, and all four must change together or the behaviour splits.

The first place is the loop that skips Outlook, since Outlook is never listed on its own. The second is the Contains check that sets useExchange2013Syntax while the BelriLor feature is handled. The third is the indexer that fetches outlookFeature so its modifications follow right after. The fourth is the case in the formatter factory that returns a MailboxFeatureModificationFormatter with ExchangeOutlookAppFeatureName. If the skip were updated but the Contains check missed, Outlook would drop out of the combined description entirely. If only the formatter case were missed, Outlook would fall through to the default branch.

Beyond this file, I should search the project for any remaining references to the retired RelatedObjectType members and to the old Outlook enum name. The move, create and rename actions are already being updated. Any consumer that switches on related-object types, such as display or localisation code, probably also needs its cases collapsed. Code that counted on AddedPermissions versus RemovedPermissions deserves particular attention.

Tests should pin several things down:
- Bypass-moderation objects are reported as Sender.
- Send-on-behalf delegates are reported as SendOnBehalf.
- Both granted and revoked mailbox-rights holders are reported as Trustee.
- No related objects are added when a rights list is empty.

For the Outlook feature, a test should check that it is not described alone. It should also check that when Outlook is present alongside BelriLor, its modifications follow the BelriLor description with the 2013-style wording. Finally, the formatter lookup for the Outlook feature should still return the ExchangeOutlookAppFeatureName template.